When a whole scene's data is set at once, for example when scene settings are imported, the engine does not pick up the new post-processing effects or filters. It keeps rendering the old bloom and tone-mapper settings. Setting scene data should apply post effects and filters together with everything else.

SetSceneData keeps the passed data object so the models edit it in place and the host reads it back through SceneData. Listeners then get one SceneDataChanged with a copy, followed by the background. The post-process and filter sections are probably not owned by any data model, so nothing republishes them. The engine seems to take those settings only from PostEffectsDataChanged and FiltersDataChanged, so after a swap it never hears about them. I could have the engine pull them out of SceneDataChanged instead. That would change what the engine listens to, and sending the section messages keeps one path for those sections. So after SceneDataChanged I publish copies of SceneData.PostProcess and SceneData.Filters, then the background, and update the doc comment to match.

Copies matter here, because the live object is the one the models go on editing. A test should export settings with bloom enabled and exposure at 2, change them, import, and then check that the post effects and filters messages arrive carrying the imported values. It should also check that unrelated state, such as the floor's shadow intensity, is handled as intended.